Every time the level selection screen is opened, the preview textures loaded from saved level thumbnails are never freed, and neither is the texture captured when a thumbnail is saved. Memory grows with each visit and capture. Both kinds of texture should be released once they are no longer used. Built-in previews are shared assets and must stay intact.

Right now the level list's Start loop assigns app.GetLevelPreview(level) to each item's preview texture and never frees it. For levels with a saved thumbnail, that texture is probably built fresh each time from the stored image, so reopening the screen leaks one texture per such level. Other levels get the built-in preview assets, and destroying those would break every later use. So I can't destroy every preview when the screen goes away. I'll use app.HasCustomLevelPreview(level) to pick out the thumbnail-backed ones, record them in a list, and destroy only those in OnDestroy. I still need to check that GetLevelPreview really returns a new instance on every call and no cached one, or destroying it would break other places that hold it.

There is a matching leak where thumbnails are captured. The callback from ThumbnailCapturer hands back a Texture2D that is only passed to SaveLevelPreview, so I'll destroy it right after saving. That assumes SaveLevelPreview encodes the texture synchronously and keeps no reference to it, which needs a look. A test should open and close the level list repeatedly and confirm the texture count stays flat while built-in previews still render.